The contact type enumeration in libLockdown now uses different member names. The untyped or "Standard" type, the resident employer type and the authorized account representative type no longer go by None, Employer and AuthorizedAccountRepresentative. The short contact edit form still refers to the old names, so the UI project no longer builds against the library. The form needs to use the current names and behave exactly as before. That covers how contacts save, how the type combo fills, which fields show, what validation reports, and when the authorization form prints.

The form refers to contact types by name in many places. On save, it demotes other Primary contacts of the entity to None. It writes txtTitle into SupervisorName instead of Title when the type is Employer. In Resident mode it forces FirstName to "Resident Address" for Primary or None. It prints the account authorization report right after DBNew when the type is AuthorizedAccountRepresentative. The type combo loads "Standard" and "Alternate Personal" as None, "Employer" as Employer, and "Authorized Account Representative" as AuthorizedAccountRepresentative. The layout switch on the combo, the reprint link visibility, the reprint handler, UpdateDisplay, and ValidateInfo's "Missing Relationship", "Missing Supervisor", "Missing Employer's Name" and "Missing Phone Number" branches all key off those same members.

The library enum now names these members Unspecified, ResidentEmployer and AuthorizedContact. Every one of those references breaks the build. Primary and DisbursementContact are already spelled the way the library wants, so they stay as they are. The ContactList.DBFindEnum.ByEntityIDAndType lookup in the save path also stays.

I could ask for obsolete aliases in the library so this form keeps compiling. That would leave two names for one value, and the other callers are being moved to the new names anyway. ucContactList switches to ResidentEmployer, AuthorizedContact, DisbursementContact and ClerkOfCourts. frmPlanAgreement switches to ResidentEmployer and the By-prefixed DBFindEnum members. Aliases would only postpone the same edit, and the names would then vary from file to file. So I rename each reference in place and leave the logic around it alone. This is a pure rename. No condition, message text or control visibility should change.

The real risk is in the data, not the code. Contact types are stored in the database and carried through the combo's DataValue. The form compares cmbType.SelectedItem.DataValue and _Contact.Type against these members. So the rename has to keep each member's underlying value. I still need to check the library enum to confirm that Unspecified, ResidentEmployer and AuthorizedContact hold the integers that None, Employer and AuthorizedAccountRepresentative held. If a value moved, existing employer contacts would stop showing their supervisor in txtTitle, and the reprint link would vanish for existing authorized contacts. Another detail to keep: both "Standard" in Bonding mode and "Alternate Personal" in Resident mode map to the same Unspecified value. Also, the comments in the form still speak of "Authorized Account Representative" and "Employer" as user-facing labels. Those are display names and stay.

Beyond this form, I will look for other references across the UI project to the old member names and to the old DBFindEnum names. ucInmate's RestrictionList, FinancialEntityList and PropertyGroupList finds are also moving to new names. A clean build of the solution is the real check that nothing is missed.

A test should pin the unchanged behaviour. Saving in Resident mode with Primary or the Unspecified type should store "Resident Address" as the first name. Saving a ResidentEmployer contact should put the title text into SupervisorName, and reopening it should show that text again in txtTitle. A first save of an AuthorizedContact should trigger one authorization print, and a later save should not. The reprint link should show only when the stored type is AuthorizedContact. ValidateInfo should still report "Missing Supervisor" and "Missing Employer's Name" for employers, and "Missing Relationship" and "Missing Phone Number" for authorized and disbursement contacts. Loading an existing contact saved before the rename should select the same combo entry as before.